At startup the window title should read "Welcome - …", but choosing the anti-carjacking command type during setup also sets the title, so startup can end with the wrong one. The navigation test also never checks the title. I want every page the navigation links open to set a title ending in " - Manage Tool R1.00", and switching the anti-carjacking command type to be covered.

Today the navigation test sets pages.SelectedIndex to 5, clicks each LinkLabel and checks that the link has a parent and that the matching tab is selected. It never looks at form.Text, so a wrong or stale title passes. In MainForm_Load the welcome title is now assigned after InitMainFormLoad, because the anti-carjacking command choice there sets the title too. The test should guard every page's title, not just the startup one. Before each click I will blank form.Text, so a title left from the previous page cannot satisfy the check. Then I assert that the title ends with " - Manage Tool R1.00". The starting tab has to differ from the target, or selecting it probably raises no change event and nothing sets the title. So I start on tab 0 for most links and on tab 5 only for "Welcome", which I take to sit at index 0. That is why the command name has to be worked out before the click rather than after.

Next I go to TP_GTACJ and set CB_CommandType_GB_GTACJ_BasicSetting to index 0. The test should pin down several things: GB_GTACJ_MainSetting is hidden, the caption reads "Anti-Carjacking Release Command", the title starts with that caption, and TB_Command shows "AT+GTACJ=000000,0,FFFF$". Switching to index 1 must make the main settings visible again.